The number helper can tell whether a string is a numeric literal, and whether it is floating point, but callers cannot yet ask the questions they need for Java-style literal handling. They cannot ask whether a literal is an integer, what its integer value is, or which Java type (int, long, float, double or String) a literal token has. They also cannot ask whether a literal's value fits a target type such as byte, short, int or long. Other code expects these queries under familiar utility-style names, and without them it cannot type or range-check literals.

NumberHelperClass already has IsNumericLiteral with an out UnderlyingType that carries the suffix kind, plus IsFloatingPointLiteral and conversions such as ToInt, ToLong and ToDouble. What is missing is a layer on top of those. Other code calls names like IsInteger, ToInteger and ConvertToInt, so I will add thin aliases that forward to the existing logic instead of copying parsing code. An integer is simply a numeric literal that is not floating point.

For typing, a trimmed token that starts and ends with a double quote (and is longer than one character) is a String. Otherwise, if it is numeric, a floating literal becomes Float when the suffix type is Float and Double otherwise. An integral literal becomes Long when it has a long suffix or when ToLong falls outside int range, and Int otherwise. The method returns false and leaves type at None when nothing matches. Checking the range, not only the suffix, matters because Java rejects an unsuffixed literal that overflows int. Classifying it as Long seems the more useful answer here.

For range fitting, float and double accept any numeric literal, and a floating literal never fits an integral type. Integral literals are compared against sbyte, short and int bounds, and Long always fits. One pitfall remains: ToLong probably returns 0 when the value overflows long. So I treat a zero from ToLong together with a nonzero ToDouble as not fitting. Tests should pin down int/long boundaries, suffixes such as L and f, quoted strings, the overflow-to-zero case, and a decimal literal asked against Int. JavaVariableType needs None, SByte, Short, Int, Long, Float, Double and String members; I still need to check that they exist.